The type that assembles the exported glTF scene is called just Glb. The name reads like a file or format rather than a mutable object that collects materials, meshes and arrays before writing them out, and that makes the export code harder to follow. Give the type a name that says it builds the output, and use that name at every place that uses it.

Today the ped export code creates a Glb in two places. The shooter pose export makes a local sg and builds its JSON arrays through sg.Arr. The main ped export assigns a fresh instance to ctx.Gltf and then registers each material with ctx.Gltf.Material. The context class declares that field with type Glb. I am renaming the type to GlbBuilder because the object accumulates state through calls like Material and Arr, and "builder" says so. "Glb" alone suggests the finished binary.

The rename is mechanical. Both construction sites in this file change, and so does the field declaration on the context in the other partial file, or the assignment to ctx.Gltf won't compile. The type's own declaration has to be renamed too, and I still need to check for other references elsewhere in the project. No behavior should change. A test should pin that down: the exported .glb output and the SHOOTER log line should be byte-for-byte the same as before. In practice, a clean build plus one export run compared against the earlier output is enough.